In the motion test view, a coordinate field containing unparseable text silently becomes 0 and the axis moves there. This is dangerous on real hardware. Malformed coordinates should stop the move with an error message. A calibration that throws should also tell the user why it failed, instead of failing silently.

Right now the move handler rejects only empty fields. After that it calls float.TryParse on x, y, z and r and ignores the results, so any typo such as a stray letter turns that axis target into 0 and the move runs anyway. The cause is simply the discarded return values. I'll check the results and abort with a DandDMessage on failure. I won't add another empty-check pass, because empty fields are already rejected above. R is the exception: an empty r should still be accepted and leave posR at 0. So the r condition fails only when the parse fails and the string is non-empty. The IsRun flag is set after validation, so this early return doesn't leave it stuck.

The calibration catch block is empty, so exceptions vanish. It should report "标定失败!" plus ex.Message. The finally block still clears IsRun, and its comment needs updating because the exception is no longer swallowed. Tests should cover "abc" in X (no move, error shown), an empty R with valid X, Y and Z (moves with R at 0), and malformed R (rejected).